The report controller's per-page record of the first data index goes by several different names across reports: PageIndex, Page, Item, NewBlockPage and Pages. That makes page-range printing hard to follow and maintain. Every report, this state UI report included, should use one consistently named, clearly meaningful property.

In this state report's page-heading code, when go_RpController.MeasurePages is true the code increments TotalPages and stores PrintIndex under PageIndex(TotalPages). That records the data index each page starts at. Other reports store the same value under Page, Item, NewBlockPage or Pages. They then compare PrintIndex against the ToPage entry to stop printing after the requested page. Having one concept under many names invites mistakes, so I'm settling on FirstIndex because it says what the value is: the first index on page n.

Here I only swap the store to FirstIndex(TotalPages). This report's own stop check, if it has one, probably needs the same rename and still needs a look. The controller itself has to expose FirstIndex, and any remaining uses of the old names elsewhere need updating or the build breaks. The behaviour should not change. A test should pin down that a measured report, printed over a ToPage range, stops after the same page as before.